The hero page of the in-game dictionary cannot be filled in from a dictionary card today. Opening an entry should show that hero's localized name, its skills and its 3D model. The previous and next buttons should step through the dictionary's hero entries. Closing the panel should also release what opening it registered: the actor-change listener and the escape-key handler. Otherwise handlers pile up each time the panel is reopened, and Escape can keep routing to a panel that is no longer visible. Without this, browsing the hero dictionary is broken.

When the panel comes up, it subscribes OnChangedActorScript to ActorDataMgr.eventChangedActorScript and pushes OnEscapeProcess with GameMgr.PushEscapeFunc. Nothing in this part of the class undoes either of these, and nothing takes a hero script and shows it. So I'm adding an OnDisable that does the mirror image: it unsubscribes the event and calls PopEscapeFunc. That way every enable/disable cycle stays balanced, and the escape stack doesn't keep a dead handler.

For display, I'm adding a public entry point that takes a GDS_Actor and a grade. It ignores a null script and stores the script in _actorScript. It then scans the GDS_Collection_HeroMgr sheet to record the highest collection ID in _lastCollectionID, which the stepping logic can probably use as the upper bound. Next it fills actorName with the localized InName and hands the script to skillSlotGroup. Last, it loads the model through a LobbyExtendArea_Dictionary. If none is wired up, it finds one once with FindObjectOfType. Every UI reference is null-checked, because the prefab may not carry all of them. A small helper resolves a collection ID to its Collection_ActorID script and calls the entry point with that script's Grade.

For the buttons, I considered caching the current collection ID. I chose to derive it from _actorScript instead. FindCollection walks the hero collection sheet for the entry whose Collection_ActorID matches. OnClickPrev and OnClickNext pass that entry to the existing TryPrevActorInfo and TryNextActorInfo, so the panel cannot fall out of sync with whatever script was last shown. One edge case: when no script has been set, or no entry matches, FindCollection returns null. I still need to check that TryPrevActorInfo and TryNextActorInfo tolerate a null collection. Tests should pin down four things. Opening an entry shows the right name, skills and model. Prev and next move one entry at the first, middle and last positions. Clicking with no hero shown does not throw. Disabling and re-enabling the panel several times leaves exactly one handler on the event and the escape stack.